The "fetch the GKManager instance, null-check it, add this object to its commit list" block is pasted in several places across GKBase and GKText. I want that logic to live in one place. The edit-mode case, where no manager exists, must keep being handled the same way everywhere, so the copies cannot drift apart.

Right now GKText repeats the same four-line sequence in two places. One is the text setter, which queues only when updateflags was None, so an object lands in the list at most once per pending update. The other is the enable path, which always sets UpdateFlags.Vertex and queues. GKBase has the same sequence after it marks a vertex change. Each copy calls GKManager.GetInstance() and skips Add2CommitList when the result is null, which covers edit mode where no manager exists.

I'll put this in one protected helper on GKBase with the null check inside, and call it from GKText and from GKBase itself. A static helper on GKManager would also work. A member on the base class is a better fit, because subclasses already own their updateflags logic and need nothing beyond "queue me". Behaviour should not change. The text setter's None guard still controls how often it queues, and the null manager case still does nothing. Other subclasses of GKBase probably carry the same block and need a look. Tests should check that changing the text queues the object once until commit, and that enabling the object with no manager present does not throw.